The OUG48 payments form decides its report layout and the matching detail-table schema by reading the UI version straight from the compute context. The form should take the UI version from the application-level globals instead, so its choice of layout and columns follows the same version value the rest of WinSal probably uses. If the form and the application disagree on the version, the report can bind to a layout whose fields do not match the table. The version thresholds and their order must keep working exactly as they do now.

Today the form reads Compute.Data.Context.Instance().UIVersion, cast to int, at every version decision. In OnSetRDLC, below 177 it picks the VERSION_OUG48_HG layout for PlatiTranseHGOUG48. At 197 and above it overwrites that with VERSION_OUG48_HGCORRENTA1 under NecesarPlatiCorectie, and at 217 and above with VERSION_OUG48_HGCORRENTA2. The schema code adds the CNP and NumePrenume columns from 177 on. From 197 on it disposes SourceDetalii and rebuilds it with the five-tranche layout. The comments stress that layout and schema must switch at the same thresholds and that the checks rely on ascending order with later matches overwriting.

I want every one of these checks to go through WinSal.Classes.Globals.GetUIVersion(). I am changing all five sites at once and leaving nothing mixed. If OnSetRDLC and the schema builder read the version from different places, they could land on different sides of 177 or 197. The report would then bind to a table with the wrong columns, which is the mismatch the comments warn about. I could read the version once into a local, but the two methods are separate, so each would still need its own read. Calling the accessor inline keeps the code in the shape it already has, and the thresholds and their order stay exactly as they are. I am keeping the int cast, assuming GetUIVersion returns the same enum or numeric type. That still needs a quick check.

A test should set the version to 176, 177, 196, 197, 216 and 217. For each value it should check which layout key OnSetRDLC picks and which columns SourceDetalii ends up with, and that the two agree. Other forms that still read the context directly probably deserve a look too, but I am not changing them here.